When a view model is opened with a null argument, the null is silently dropped, so the container either builds an empty object for that constructor parameter or picks the wrong constructor. A null passed in should reach the view model as null. A view model opened with no argument should use its parameterless constructor when it has one.

Today CreateViewModel filters nulls out of args. If nothing is left, it calls DependencyResolutionManager.Resolve(viewModelType) with no parameters. The resolver also drops nulls before building its ResolvedParameters. Because of this, a null argument never reaches Autofac. Autofac then fills that parameter from the container, probably an empty object, and the view model cannot tell that it got nothing. To fix this, the resolver has to keep nulls. I'll turn a null at index i into a PositionalParameter(i, null) and keep type-based matching for non-null values. CreateViewModel then passes the full args, nulls included, or an empty array when args is null.

The no-argument case needs care. For that case I check for a constructor taking Type.EmptyTypes and use Activator.CreateInstance. If there is none, resolution goes through the container as before. A null only lands on the right parameter if the caller's position matches the constructor's parameter position, so that is worth a note. Tests should check three things: a null argument arrives as null rather than a container-made object, a parameterless view model is still created, and non-null arguments still bind by type.